The loop variable in the grouped-column refresh is misspelled as "dgGropedColumn". It reads poorly and matches the other sloppy names being cleaned up across the controls library. A clear, correctly spelled name is wanted. Behaviour must not change: each grouped column should still be bound to its column and property descriptor.

When both _cm and _groupedColumns are non-null, this method gets the PropertyDescriptorCollection from _cm.GetItemProperties(). It then walks each DataGridExGroupColumn in _groupedColumns. For each one it sets the column from _columns by ColumnName, and sets Propdesc by looking the name up with Find, ignoring case. The only problem is the loop variable name, "dgGropedColumn", which is misspelled and carries a redundant prefix. I am renaming it to groupColumn, which is short, reads naturally and matches the element type. I am not restructuring the loop or the lookups, since the aim is readability alone.

The name is local to the foreach, so nothing outside the method depends on it. No callers or other files need updating. The other renames in this cleanup, such as _charKeys, keyChars, drawDiscount and keyboard_ButtonClick, are separate and independent. A test only needs to confirm that grouped columns still get their column and Propdesc assigned as before.